The track editing view models and the track serializer are still tied to the old concrete track point type and the old tide time range class. The point model and the tide range model are being reworked elsewhere, so these callers need to move to the reworked types. Each tide range must still be the track's start and end padded by one hour, and still be absent when there is no tide info. The track point list and the saved depth and time columns must carry the same values as before. Without this move the solution no longer builds against the new models.

Today this view model builds a TideTimeRange in four places, each from Model.TideInfo with Model.StartTime.AddHours(-1) and Model.EndTime.AddHours(1). Those places are the constructor, the SelectedTideStation setter, the TideInfoSource setter and the "StartTime" property-changed handler. Only the constructor also returns null when StartTime equals DateTimeOffset.MinValue. The other three return null only when TideInfo is null. The TrackPoints property exposes Model.Track_points as a List<TrackPoint>. The other track view model follows the same pattern. So do the new-track and live-track dialogs, which create an empty List<TrackPoint>, and the averaging loop over Model.CompositeTrack.

The need comes from the model side. The point type and the tide range type are being replaced, so every caller has to follow. The simplest approach is a direct substitution at each call site. I keep the same constructor arguments, the same null checks and the same one-hour padding, so behaviour stays the same. I considered a shared helper that builds the range, since the expression appears four times here and again in the other view model. But that would be a separate refactor. The missing start-time check in three of the four places deserves its own look rather than being changed quietly now. The TideControlViewModel.TideTimeRange property keeps its name and only receives the new type. I still need to check that the control's property type accepts the new range class.

Several other places must change in the same step. In the serializer, InsertTrackPoints, InsertTrackPointsAndHardness and InsertHardnessValues take IEnumerable of the new sample type. The DepthCM column is filled from GetDepth() and the TimeOffsetMS column from GetOrder(), in place of Depth_cm and TimeOffsetMS. The hardness insert uses a per-bottom-type depth lookup. I have to confirm the new type offers the equivalent and still exposes Id, Latitude and Longitude. The GPSDepthTrack constructor and Model.Track_points must already use the new list type, or the dialogs and this property will not compile.

Tests should pin down several things. A track from 10:00 to 12:00 should yield a tide range from 09:00 to 13:00 at each of the four call sites. The range should be null when TideInfo is null. In the constructor it should also be null when StartTime is MinValue, because AddHours(-1) on that value would throw. For the serializer, a round trip should show that the stored depth and time offset match what the old fields produced, including the id numbering that counts up from the last id. The enumerable is walked twice and must give the same points in the same order both times.